The forecast tests only cover a summary where every series comes back with data. No test checks what happens when one forecast, for example the fish forecast, is absent from the summary. The overview should then show an error card for that forecast type, and tapping that card should keep the user on the overview rather than opening a broken detail screen. We want a test that guards this behaviour.

Right now `ForecastSeed()` builds a seed in which every entry in `Series` gets 24 hourly measures for today, plus an Ok status in `dataStatus`. Every forecast card therefore renders normally, and the failure path of the quick forecast overview goes untested. To get that path, I give the seed an optional `missingSeries` argument. It filters that one series out of both `data` and `dataStatus`, so the summary reads as if the backend never returned it. I leave the series out entirely rather than keep it with an error status, because an absent series is the case I want pinned down. Existing callers pass nothing, and since no series matches null, their seed stays the same.

The new test starts the app with "FishForecast" missing and opens the quick forecast through the existing helper. It asserts exactly one `ForecastCardErrorItemViewModel` in `Cards`, with `Type` equal to `ForecastType.FishForecast`. Using `Single()` also proves that the other series do not produce error cards. It then runs `CardClickCommand` on the error card and asserts that `app.Screen` is still the same quick forecast instance, so the click does not navigate. Whether the view model already behaves this way probably still needs a look when the test runs.